The test that checks members used before a wrapper is attached picks out its "fields" and "commands" with its own reflection filters. The sweep helpers do the same with their own copies of those filters. These copies can drift apart, and then the tests would cover different member sets without anyone noticing. There should be one definition of what counts as a wrapper's field and command, shared by every test.

Right now MembersUsedBeforeAttachingThrowNamingMemberAndAccess builds its own BindingFlags (public, instance, declared-only). It takes properties that carry DispIdAttribute as fields and methods that are not special-name as commands. The helper class in the other file repeats the same rules inside SweepFields and SweepCommands, using its private Declared constant. Nothing ties the copies together. If someone narrows the field rule in one place, for example to skip a property, the unattached-access test and the sweeps would quietly check different members.

I'll give the Host helper two public methods, Fields(Type) and Commands(Type), built on the existing Declared constant. SweepFields and SweepCommands will call them, and so will this test. I'm not making Declared public and leaving each caller to rebuild the Where clauses, because that keeps the duplicated predicates; the point is to own the selection rule once. Once this test stops using DispIdAttribute, the System.Runtime.InteropServices using is no longer needed here and goes, and so does the local declared variable. The helper file probably already has the usings it needs. The filtering behaviour is the same, so every wrapper type in the list should give the same members as before. Excluding special-name methods still drops event accessors and property accessors. No new test is needed; the existing assertions stay as they are.